In the latitude/longitude angle box, text that is not exactly three numeric colon-separated fields (for example "30:ab:00.00000N" pasted in) sets the angle to zero, but the box still shows the bad text. The box should show the reset text, so what users see matches the value.

Today this routine drops the final symbol from _text and splits the rest on ':'. If it does not get exactly three fields that parse as doubles, it zeroes Degre, Mins and Secon and sets _text to the reset value. That value comes from a lookup call whose content is unclear. Nothing writes it back to _host, so data reads 0.0 while the box keeps the invalid text. Empty text gives no fields and takes the same branch, so an empty box will also be filled with the reset text.

The fix is to assign _text to _host.Text in the failure branch. The box and _text then agree, and the code still computes _longAngle from the zeroed fields. The _host_KeyUp handler has the same gap, leaving the box as typed while resetting only _text. It needs the same assignment, and its comment must change to match. Setting _host.Text from inside parsing could start a text-changed handler again. That path still needs a look for re-entry. After the reset, the text is valid, so a second pass should probably settle. The test should paste "30:ab:00.00000N" and check both that data is 0.0 and that Text reads "00:00:00.00000N".